The loader that fills the parameter lists from the data dictionary (execution modes, log methods, best management mode orders, recurrent intervals, management protocols) is cluttered. In every loop it declares a temporary ParameterValue, adds it to the list and then sets the local to null, as if that freed memory. It does not, and it makes the loops longer and harder to read. Other classes in the namespace have the same habits. The code should be tidied so each item is simply added to its list. The lists must end up with exactly the same contents as today.

Each of the five loops over dataDictionary.SelectNodes works out a caption string, builds a ParameterValue from that caption and the node's "textid" and "name" attributes, and adds it to a member list such as executionModes, logMethods or managementProtocols. It then assigns null to the local. In the BestManagementModeOrder loop the caption comes straight from the "text" attribute, with no resString step. The local is scoped to the loop body and the object stays referenced by the list, so the null assignment does nothing useful. It is a leftover manual memory-management habit, and the one-off local only stretches each loop to three lines.

I'll pass the constructor call straight into Add in each loop and drop the local and the null assignment. I could keep the local and delete only the null line, but the local has no other use, so inlining is cleaner. The constructor arguments, their order and the lists they go into stay exactly as they are. That includes the BestManagementModeOrder loop, which passes the raw "text" attribute rather than resString. The resString lookup above each Add, the XPath queries, and the Int32.TryParse calls that follow keep their current form. Evaluation order is unchanged too: the attribute reads still happen before Add, and a missing attribute still throws a NullReferenceException at the same point.

The same cleanup fits the sibling classes in the namespace. There I'll drop redundant ToString() calls on the result of LocaleDictionary.GetLocaleText in the ToString overrides, probably safe because it likely returns a string already, which I'll check. I'll also remove pointless null assignments to locals and parameters, and inline the ADFActionGroup construction in the action-group Add. Other candidates are redundant (int) and (double) casts, the Clone() calls on immutable strings in the rule copy method, and ToString() called on a string MatchString. None of these should change behaviour.

A test should load a representative data dictionary and assert that each list has the same count, order and ParameterValue values as before. It should cover both branches of the resString choice and the BestManagementModeOrder loop, which takes the raw text.